The error-report mailers authenticate with a password written directly into the source, in two places. The password should instead come from site configuration (a MailPassword entry in SiteSetting.xml, like MailHost), so it can be changed per site without a rebuild.

Init reads the site settings file named by the SiteSettingVariable environment variable and copies values into static properties. SoaPrivateKey falls back to an empty string, while MailHost is taken as it is. The two error-report senders already take their host from MailHost, but each passes a literal password to SetAddressform. So changing the account means editing code in two projects. I will read a MailPassword value in Init, next to MailHost, and default it to an empty string when it is absent, the same way SoaPrivateKey does. That way the callers never receive null.

I will make the property internal. UrlHelper, in the same namespace, exposes it through a public getter, and both senders call UrlHelper, as they already do for MailHost. This means the settings class that Init deserializes needs a MailPassword member, and that class still needs a look. If the entry is missing, the mailer gets an empty password and login probably fails, so sites must add the entry. A test should load settings with and without the element and check that the value is passed through in the first case and is an empty string in the second.